Opening a sync script from the main window does nothing today: the method on MainWindowViewModel that should show a generated script has an empty body with only a placeholder comment. Users need the script document to actually open, carrying its destination connection and database (either may be absent) and an optional deploy action, so they can review it and apply it.

MainWindowViewModel already receives the script, the source and destination descriptions, a nullable destination connection string and database, and an optional desplegador, but it never builds a ScriptViewModel. I want to create the document through ActivatorUtilities with the service provider and the main window, call Cargar, and hand it to AbrirDocumento. Before that wiring compiles cleanly, ScriptViewModel has to match its caller. Cargar declares cadenaConexionDestino and baseDatosDestino as non-nullable string while the caller passes string?, so I make those parameters and the backing fields nullable, along with _desplegador, which is already assigned from an optional argument.

The apply path already uses _cadenaConexionDestino! when executing the script, so the null-forgiving operator stays there. Whether the apply command is properly disabled when the destination is missing still needs a look. The backup call passes esAutomatico and the execution call passes commandTimeoutSegundos, and neither matches what the services apparently expect now. I rename them to esRespaldoAutomatico and tiempoEsperaComando, keeping their values (true and 0). Before building I need to check those signatures in the backup and executor services. A test should open a script with a null destination and assert that the document opens without throwing. It should also check that when a destination and desplegador are supplied, the apply path sends the automatic-backup flag and a zero command timeout.